The spawner widget's tooltip and wave-icon code calls `UnityUtils.findComponent` by first upcasting its game objects to `UnityEngine.Object`. The helper's parameters are being tightened across the UI code, and other callers are already being brought in line. These upcasts no longer match what the helper expects, and they clutter every lookup. The widget should pass `m_sendEarlyObject` and `direction` straight to the lookup, so it builds against the updated helper. Behaviour must not change: the same child paths are looked up, the same labels, sprites and timer slider are found and filled.

Right now the spawner widget fills its send-early tooltip and its wave icons with a series of `findComponent<object>` calls. Each one wraps the root in `((global::UnityEngine.Object) (...))` before passing it. The tooltip labels are looked up under `m_sendEarlyObject` at "tooltip_multiline/tapAgainField" and "tooltip_multiline/unitsField". The icons are resolved under `direction` at "xK/wave1_unitN", where K is `slotCount` and N is the running `slotNumber`. The timer slider is fetched from "xK/timer", but only when `slotCount > 0`. `m_sendEarlyObject` is clearly a `GameObject`, since `SetActive` is called on it right after the lookups, so the cast is a plain upcast that adds nothing at the call site.

`findComponent` is being reshaped alongside this work. Elsewhere its callers drop a trailing `default(haxe.lang.Null<bool>)` argument, and they now hand it a `GameObject` directly, either `this.gameObject` or an explicit `GameObject` cast. The first parameter is probably now typed as `GameObject` rather than `UnityEngine.Object`. If so, an upcast to `UnityEngine.Object` would no longer be accepted without a downcast, so these casts have to go rather than merely being tidied. I still need to confirm the helper's exact new signature, and check that `direction` is a `GameObject` here, which I expect it is.

I considered two other routes. One is keeping an overload of `findComponent` that takes `UnityEngine.Object`. The other is replacing the cast with an explicit cast to `GameObject`. The overload would keep two entry points alive for one behaviour, which defeats the point of tightening the helper. The explicit cast would be noise for values that already have the right static type. Passing `this.m_sendEarlyObject` and `direction` unwrapped is the smallest edit, and it lets the compiler check the type instead of a cast hiding it. Everything else in these statements stays as it is: the `UILabel`, `UISprite` and `UISlider` casts on the results, the path strings, and `LocaleUtils.translate(tapTextID, default(global::haxe.root.Array<object>))`.

The edge cases are unchanged by this edit, and I am not altering them. When `slotCount` is 0, `m_timer` keeps whatever slider it held before and the bar is not refreshed. The icon lookup still indexes `m_units[slotNumber - 1]`. A null `direction` or `m_sendEarlyObject` reaches the helper exactly as before; only the static type at the call changes. The tap-again tooltip still shows or hides via `SetActive(this.m_tapped)`. Other callers that still upcast or pass the removed optional argument also need updating, and a project-wide search for `findComponent<object>(((global::UnityEngine.Object)` should turn them up.

A test should pin down behaviour through the widget rather than the cast. For a given anchor with one or more units, it should check three things: the two tooltip labels receive the translated tap text and the newline-joined unit lines, each "xK/wave1_unitN" sprite gets the matching unit icon with the "_reward" suffix, and the "xK/timer" slider is assigned to `m_timer` and activated. With zero units, it should check that `m_timer` is left untouched. Beyond that, the build itself is the main check, since a wrong parameter type would fail to compile.